The T12 reader now lives in the PF20 T12mk2 code as MMBWT12mk2Reader. The graph view still checks for MT12Reader to build its per-channel temperature and resistance series, so T12 instruments lose those friendly channel entries. The graph should recognise the new reader again.

Today the graph code looks up the basic reader for the channel's key and serial and compares its runtime type exactly against typeof(MT12Reader). Only on a match does it iterate ChannelsForDisplay and build the "ch" + number + "temp" and "ohms" keys. The T12 reader has moved to the MMBWT12mk2Reader class in the Instruments.DRASATIX.PF20.T12mk2 namespace. The generator's label check and AddContentConfigurationView are already being pointed at that class. So here the check probably never matches for the instruments that are actually connected, and the code falls through to the plain key.

I keep the existing exact GetType() comparison rather than switching to "is". The comment says subclasses deliberately fall through, and the generator keeps the same exact check, so both places stay consistent. I only swap the target type in both the comparison and the cast, and I qualify the name by namespace (relative to EldeTra.MVVM) because this file has no using for the new namespace. Any other references to MT12Reader elsewhere still need a look. A test should confirm that a connected MMBWT12mk2Reader yields its per-channel temp and ohms entries, and that a subclass still gets only the plain key.